The demo scene only gives a host a keyboard and UI pointer events. There is no mouse, so nothing can show that mouse movement steers the cyclic, that holding the right button turns the camera and leaves the cyclic alone, or that scrolling zooms the orbit camera. The `fly` command also cannot script mouse input. Mouse support should be drivable both from tests and from `fly`. Users should be able to name timed mouse moves, look drags with the right button held, and scroll steps, in the same style as the existing key and drag events.

Right now DemoScene adds a Keyboard device in Build and queues keyboard state whenever keys change. Pointer events go straight to named UI objects through Click, DragStart and DragEnd. Frames are advanced by calling EngineHost.Step directly, both in FlyCommand and in the tests. Nothing in the scene owns a Mouse, so the input manager's mouse bindings never receive anything from the demo.

Mouse delta is per-frame. If a caller queues one MouseState with a delta, it counts for a single frame only. To hold a motion for a stretch of time, something has to re-queue it every frame. That is why the scene needs its own Step. It queues the mouse state before advancing the engine whenever the mouse is moving or something changed since last frame. MoveMouse then only records a per-frame delta plus whether the right button is held, and Scroll records one frame of scroll. Run(seconds) loops Step for round(seconds / fixedDeltaTime) frames, matching how the tests' own Run already counts frames.

I could instead have callers queue mouse events themselves, as one test does with a raw Mouse. That works for a single nudge but not for a timed drag in `fly`, where the delta must persist from T to U. Keeping the state in the scene also keeps scroll one-shot. Step clears mouseScroll and mouseChanged after queuing, so a scroll never repeats. A zero move still gets queued once through mouseChanged, which is what actually zeroes the delta and releases the right button.

The left button is the awkward case. On-screen controls treat a held touch as activity. A real mouse drag on a UI element would hold the left button, so the queued state should show it held while any drag is active. I track drag names in a set. DragStart adds and DragEnd removes, and either marks the mouse changed only if the set actually changed, so a repeated DragEnd doesn't trigger a spurious queue. Because the button stays down until every drag is released, an existing test that released only the cyclic has to release the collective and pedals too. Otherwise the controls would stay awake.

FlyCommand must call scene.Step instead of EngineHost.Step, or its mouse events would never be delivered. It gains mouse, look (right button held) and scroll events. Mouse and look take DX,DY over a T-U range and stop at U; scroll takes a value at T. Its usage text, the help in the other command's usage line, and the test helper that overrides Run to go through the scene all follow.

Tests should pin these behaviours down. A one-frame nudge moves the cyclic and springs back once the mouse stops. Doubling the cyclic sensitivity doubles the nudge. Moving with the right button in orbit mode rotates the camera and leaves Cyclic.x near zero. Scrolling up shortens the orbit distance. A held collective drag keeps the on-screen cyclic at full alpha, and it fades back to 0.45 after release.